When a character network file fails to load (for example, an empty file), adding a component that uses it crashes with a null reference instead of a clear error. A failed network should instead be reported as a missing network file naming the path, the same way a character that cannot be created is reported.

Today GetCharacterNetwork calls CharacterDef.CreateCharacterDef when the path is not yet cached. It skips caching a null result, so the path is retried next time. But it then falls through to Interlocked.Increment on def.NumberOfUses with def null, which throws a NullReferenceException. The "don't cache failures" intent is right, but counting a use of nothing is the bug. I'll return null straight away when the load fails, so no use is counted, and document null as a possible result. I considered throwing inside GetCharacterNetwork, but keeping it a lookup that reports absence leaves the error policy to the caller.

The component that calls GetCharacterNetwork with MorphemeNetworkPath now has to check for null. It should throw FileNotFoundException carrying the path, which matches how a character that cannot be created is reported. Whatever else calls GetCharacterNetwork still needs a look for the same null handling. A test should write an empty .nmb file, which probably fails to load, add a MorphemeComponent pointing at it, and assert a FileNotFoundException whose message equals that path.